The image handler in VALREVEX.Handler leaks resources. Each request that resizes an image and returns it as PNG or JPEG leaves bitmaps and memory streams undisposed. Under steady traffic this holds on to GDI+ handles and memory and can degrade or crash the server. The handler should release these objects once the response bytes are written.

Right now, in both the PNG and JPEG branches, the handler builds a resized Bitmap `_img` from `originalImage` at `DisplayWidth` × `DisplayHigh`. It saves it into `outStream`, sets the content type, and then calls `BinaryWrite(outStream.ToArray())`. Neither `_img`, `originalImage`, `ms` nor `outStream` is ever disposed. Bitmaps wrap unmanaged GDI+ handles, so leaving them to the finalizer in a busy handler is a real leak.

I'll dispose `_img` right after it is saved in each branch. Once `BinaryWrite` has copied the bytes out with `ToArray()`, I'll dispose `originalImage`, `ms` and `outStream`. The order matters because a Bitmap created from a stream expects that stream to stay open for the image's lifetime. Wrapping everything in `using` blocks would be tidier and would also cover exceptions, but explicit calls keep the change small. I still need to check how `ms` and `originalImage` are created further up and whether other paths in the handler skip these disposals. A test should request both formats repeatedly and confirm the output bytes are unchanged.